The scripted walkthrough of this level does not play through correctly. The step meant to drag the broom onto the razor picks up the wrong inventory slot, so later steps and the final check are not testing the real winning path. The walkthrough should drag the broom itself.

The script taps items into the inventory and drags them out of it by grid index. The scissors are dragged from grids[0] onto the beer, the broom is tapped, and then the broom is dragged from grids[1] onto "Rubsh". That index assumes the broom sits in the second slot. But the scissors have just been used, so their slot is probably freed and the broom probably lands in, or moves into, the first slot. If so, grids[1] is empty or holds the wrong thing, and the drag does nothing useful. The success and failed panel readout after Engine.Run(7) then describes a broken run, not the intended one.

The fix is to drag from grids[0]. I keep the grid index approach and do not switch to finding the broom by name, because the rest of the script works by slot index. I still need to check how the inventory fills and reuses slots after an item is used. Once fixed, a run should end with the success panel on and the failed panel off.